The voyage view model crashes when a sea passage has a wind force that is not a whole number, such as "4-5" or "F6". Computing CPAdjustedAverageSpeed, or the CP-adjusted consumption that uses the same wind rule, throws instead of returning a value, so the screen fails on data that users can actually enter. These calculations should tolerate such entries. A wind force that cannot be read as a whole number should count as above the charter wind force limit, so that passage is left out. Blank wind forces should still count as within the limit.

Today the wind-force filter is written four times. It appears in the guard and in the passage selection of CPAdjustedAverageSpeed, and in the guard and selection of the consumption property just below it. Each copy treats a blank SpaWindForce as within the limit and otherwise calls int.Parse on the string. Some copies compare with `<=` and some with `!(... > ...)`. The existing comment says openly that a value which is not a whole number makes int.Parse throw. One bad passage is enough to make the whole getter throw, even when the other passages are fine.

I want a parse that cannot throw. I'll add a small static helper that wraps int.TryParse and returns a nullable int: the number when parsing works, null when it doesn't. The nice part is that a lifted comparison in C# between a null int? and an int is false. So `ParseWindForce(x) <= CharterWindForceScale.Value` is false for text that can't be parsed, and that passage is treated as above the limit without any extra branch. I could instead use a sentinel such as int.MaxValue, or a try/catch inside the lambdas. The sentinel hides the intent, and catching exceptions per passage is noisy and slow. The nullable form keeps the one-line shape of the filters.

While I'm in here I'll make all the copies use the same `<=` form. For integers, `!(a > b)` means the same as `a <= b`, so that rewrite changes nothing. With nullables it would not be the same: `!(null > b)` is true, which would count bad values as within the limit. I need to be careful to write `<=` everywhere, or the guard and the selection would disagree. The comment above CPAdjustedAverageSpeed also has to change. It should now say that a value which is not a whole number counts as above the limit. The blank check stays in front, so whitespace still counts as within the limit rather than failing to parse.

Edge cases. Strings with surrounding whitespace: int.TryParse with default styles allows leading and trailing white space, the same as int.Parse, so " 5 " is handled as before. Negative numbers parse and will pass the limit, also as before. Values that overflow int used to throw; they will now count as above the limit. If every "NN" passage has a value that can't be parsed, the Any guard now returns null instead of throwing. I should probably search the rest of the file and the project for other int.Parse calls on SpaWindForce, and check that they follow the same rule.

Tests should cover several cases. First, a mix of valid, blank and non-numeric wind forces, where the non-numeric passage is left out of both the speed and the consumption. Second, all passages non-numeric, which should give null. Third, a value exactly equal to the charter scale, which should be included. Finally, a blank wind force, which should still be included.